In the dialog for adding assemblies to a work step, emptying the technology number and then clicking the quantity field correctly shows the note "Bitte geben sie eine korrekte Technologienummer ein!". Under Mono, though, the dialog misbehaves after that box is closed. The next click, for example on Abbrechen, does not reach the button clicked, so the dialog cannot be cancelled with the mouse. On Windows it works. Any note shown while a click moves the focus should leave the mouse free, so the next click lands where the user makes it, on every platform.

Today every note and error in the notification class goes straight to MessageBox.Show, in both Notification(Exception) overloads, in the Notification(string) overloads and in the end of event caching, where the held-back notes are shown in one box. None of these does anything after the box closes. That is fine as long as nothing around the box has changed state while it was open.

Here it does change. The technology picker checks its number when the focus leaves it. Under this bug the focus leaves because of a mouse button going down on the quantity field, so the box opens in the middle of that click and the button goes up while the box is still open. On Windows the box ends the click. Mono's control, I think, takes the mouse only after the check returns. By then the button is already up, so nothing ever releases the capture, and the quantity field gets the next click wherever it is made. Abbrechen never sees it.

I could clear the capture in the dialog, or in the picker's check. But any field check that raises a note on focus change has the same shape, so the fix belongs where the box is shown. I will put the five calls behind one private helper, Zeigen, which shows the box and then clears capture. Clearing it straight after MessageBox.Show returns is too early, because Mono sets the capture after the check, once control is back in the click handling. So I queue the work with BeginInvoke on each form in Application.OpenForms. It runs after the current message is done. I do not know which control ends up holding the mouse, so Loslassen walks each form and all its children recursively and sets Capture to false.

There are edge cases. A form without a handle cannot take BeginInvoke, so I skip it. Clearing capture on controls that do not hold it should do no harm, and on Windows nothing will hold it at that point. The cached path in the string Notification only collects text and shows no box, so it correctly does nothing. Its later summary box does go through the helper. The helper keeps the existing titles and icons for errors and information.

The test extends BaugruppenMitWeiterHinzufügen. After the three Weiter steps, it clicks into the number, empties it, and sends only the button-down message (0x201) to the quantity textbox through Control.WndProc. It catches the note with FenvitoTests.Hinweis. A real click would not reproduce the order, because there the button comes up after the box is closed. Then Application.DoEvents runs what is queued, as the dialog would before the next click. Under Mono, the mouse messages go to whichever control holds the capture, so a small recursive helper finds it. The click on Abbrechen's middle is sent to that control, with the point converted through screen coordinates, or to the button if nothing holds the mouse.

The test should pin down five things: the note text for the emptied number, that Abbrechen's click sets DialogResult to Cancel before the test forces it, and that the earlier assertions on the hints, the dialog staying open and the stored quantities still hold.